The J1939 signal decoder in GetValueFrom1939DBC declares a temporary `ans` and assigns it, only to return it on the next line. That adds noise to a small, heavily commented function. It should be tidied up while keeping the decoded values exactly the same.

Right now GetValueFrom1939DBC builds a little-endian 64-bit value with GetBitsulong. It shifts the value left by 64 - len - start and then right by 64 - len, which keeps the bits of the signal. The result goes through ret * b + c into a local double `ans`, and `ans` is returned. The local is declared far from where it is used and does nothing, so I'll return the expression directly and delete the variable. I'm not touching the shift logic or the comment that explains it. The scaling arithmetic stays the same too: the UInt64 `ret` is converted to double before it is multiplied by `b`, as it is now.

This is behaviour-neutral, so no callers need to change. The limits noted in the comment, where start plus len must not exceed 64, still apply as they do today. A test should decode a known frame, such as start 8 with len 16, and check that the scaled result is unchanged. It should also cover a full 64-bit field, if that is meant to be supported.